The cue list test only checks values parsed from the script, such as tilt, visual reference and PFT. It never checks that the effect columns are filled in from outside sources. Those sources are a loaded shell library and the project's managed effects file. The test should confirm both, so a regression that leaves stale or empty reference, PFT or description values in the grid gets caught.

The existing test builds a cue list whose third row references a Peony shell through shoot(Peony*ff-00-00*75*90) and carries a PFT of 200. It asserts only those script-derived cells. The form already exposes LoadEffectLibrary and SetProjectProperties, and the grid has REF_field, PFT_field and EffectDescription_field columns. So the enrichment path exists, but nothing guards it. I'm extending the same test rather than writing a new one, because the populated grid and row 2 are already in place. The name Peony links the script to the data files I'll write.

I write a minimal shells.lib into a temp folder from Support.TempFolder. After loading it, I click refresh_button_Click on cueListForm, because library changes probably only show up on refresh. Then I expect "Library peony" as the description. Next I write an effects.efx with a CreatorEffectDescriptor for Peony and pass it as the third argument of SetProjectProperties. I assert REF, PFT and description together as "R-12", "300" and "Managed peony". I deliberately don't click refresh there, so the test pins that changing project properties updates the grid on its own. Expecting "300" over the script's "200", and "Managed peony" over the library text, pins that managed effects take precedence. If the ordering or auto-refresh behaves differently, the test should expose it.